On the checklist page, input controls grey out correctly when an item becomes read-only (CanEdit false). When the same item becomes editable again, they stay grey. This affects the editors, entries, pickers, time and date pickers, checkboxes (including the per-choice checkboxes) and the signatory entry. Users then see controls that look disabled but accept input, which is confusing on a form where editability changes at runtime.

Each control should return to its normal styled appearance as soon as CanEdit is true again. The grey look should show only while the control is actually disabled.

Every control on this page gets its own VisualStateGroup containing a single VisualState named "Disabled". That state has a setter that applies the "colorSecondary" resource: the background for the text-like controls and pickers, and the colour for the checkboxes. IsEnabled is bound to CanEdit. For the choice checkboxes, the binding is "BindingContext.CanEdit" with slChoices as the source. The existing comments say outright that only a Disabled state is declared.

That single state is the cause. When IsEnabled goes false, the VisualStateManager moves the control into "Disabled" and the setter applies. When IsEnabled goes true again, the manager tries to move to "Normal". That state does not exist in the group, so the transition does nothing. The control stays in "Disabled" and keeps the grey value. Leaving a state is the only thing that unapplies its setters, so the group needs a state to leave to.

The smallest fix is to add an empty VisualState named "Normal" to each group, next to "Disabled". Moving into it unapplies the Disabled setters and restores whatever the control's style supplies, for example "selectpicker" on the picker. I considered giving "Normal" an explicit setter that restores a colour. I rejected it because it would hard-code a background per control and override the style, and an empty state already does the right thing. A DataTrigger on CanEdit would also work, but it would duplicate what the bound IsEnabled plus VSM already handles, and it would move away from the pattern used throughout the file.

The change has to reach every group on the page, not only some of them. That means the editor, the entry, the picker, the time picker, the date picker, the standalone checkbox, the inline group built for the choice checkboxes in the template, and the signatory entry. In the checkbox group built with a collection initializer, "Normal" goes into the States initializer alongside the "Disabled" entry. The comments that say only a Disabled state exists become wrong and need rewording. The new wording should say that the greyed value applies while CanEdit is false and that the empty Normal state removes it again. The note that the "colorSecondary" lookup throws at template creation if the resource is missing still holds and should stay. Only this file changes; XAML-defined styles or pages with the same single-state pattern probably need the same look.

On edge cases: a control created with CanEdit already true goes straight to "Normal", which is harmless because the state is empty. A control created disabled starts grey and must clear on the first enable. For the choice checkboxes, the binding goes through slChoices' BindingContext. That context may be replaced while the template is live, and each toggle should still land on the right state. The checkbox comment notes that only the colour changes in the disabled state, so restoring the normal state must not touch any other checkbox property.

A test should pin down the round trip for each control type. Set CanEdit false and check that the background (or colour for checkboxes) equals colorSecondary. Set it true again and check that the value is back to the style's or default value, not still colorSecondary. Include a control that starts disabled, and repeat the toggle several times to catch state that sticks after the first transition.